The "other" and "vacation" absence registration view models each carry the same loop that copies preselected date ranges into the date-range rows. Keep that behaviour in one place on the shared date-ranges view model, so both dialogs stay consistent and later fixes only need doing once.

Right now each dialog constructor walks selectedDates, treating null as empty. If the last row in DateRangesVM.DateRangeVMs already has a Begin, it calls AddRange. Then it sets Begin and End on the last row. The two copies are identical and both reach directly into the view model's row list. That logic belongs on the date-ranges view model, which already owns AddRange and the row collection. The subclasses AddDateRangesOtherViewModel and AddDateRangesVacationViewModel probably share it as a base.

I'm moving the loop there as PresetRanges(IEnumerable<DateRange>) and keeping its semantics exactly. A null input does nothing. The first range fills the initial empty row. Every later range gets a new row, because the previous row's Begin is now set. One detail to note: a range whose Begin is null leaves that row open, so the next range overwrites it. That matches current behaviour. Both constructors then reduce to a single call. A test should pin down that null and empty input leave one empty row, and that N ranges yield N rows in order.